Navigation updating misbehaves when the code type is neither VBS nor C#: the navigation list is left null instead of holding no entries. Every code type should yield a valid, possibly empty, navigation list, so the later code does not trip over a missing list.

UpdateNavigation starts with nav set to null and builds a new List<Navigation> only inside the CodeType.VBS and CodeType.CSharp cases, each of which also sets up its regex for method headers. Any other code type leaves nav null. The code after the switch probably adds matches to nav or hands it on, so that path either throws or passes null where an empty list is expected. That cannot happen for VBS and C#, so the problem shows up only for the remaining code types.

Rather than add a default case that makes yet another list, I create the empty list once where nav is declared and remove the two copies from the cases. That way nav is never null, and any code type added later gets an empty list without extra work. regex still stays null for other types, so I need to check that the later matching code guards against that. A test should call this with a code type other than VBS or C# and confirm it produces an empty navigation list without error. It should also confirm that VBS and C# input still yield the same entries as before.